The tree model's `search` method has a misleading name. It does not just find matches: it replaces the current selection, and callers have to save and restore the earlier selection state around it. The name should make that side effect obvious at every call site, so readers don't treat it as a read-only query.

Right now every caller, inside SceneBuilder's model and from its nested helpers such as the component fillers, calls `search(condition)` and gets back a TreeModelResult. The comments next to these calls already make the point. One says the search replaces the current selection. Another says each fill must run right after its own search because the next search replaces it. Several callers call `SaveIsSelectedStates` first. So the method really changes selection, and "search" hides that. I'll rename it to `ChangeSelection` and keep its signature and return values, which means callers still check `TreeModelResult.OK` or switch on `UserCancel` without any change.

The rename has to reach every call site in the partial class files, including the ones made through `model.`. Otherwise the build breaks. That is the check that matters most here, since a pure rename changes no behaviour. I'll also tidy a redundant `SceneBuilder.` qualifier on `UserPropValuesModifyCounter` while I'm in there. Existing tests on selection results should pass unchanged, so no new test is needed beyond a successful compile.